In Production Planning, the Make to Order figure for an item's stock on hand leaves out parameter stock kept without bins. When a sale order line asks for, say, Red, and 3 Red sit in stock with bin 0, the plan should show 3 in stock and 2 still to make. Right now that stock is missed, so the plan overstates what has to be produced.

Today GetMcValue walks every machine in Rsmc. For each machine it runs the query "Select code from master1 where mastertype=130 order by name" again, and calls C_MS.GetParameterStk_Balance once for each code that comes back, passing that code in the bin slot. It then adds MainStkBalance into the total. That only sums stock sitting in the listed bin masters. Stock recorded with BinCode 0, which is what parameter stock kept without bins uses, never gets asked for, so it drops out of the total. Running the bin query again for every machine is also wasted work.

My fix is to make one call per machine with bin 0, using the same item, date and P1..P5 parameters. I am assuming that bin 0 means "all bins" inside GetParameterStk_Balance, so it also covers stock kept in real bins. That assumption still needs checking there, or stock held in named bins could be lost the other way. The Rsp and SqlPara declarations will no longer be used, so they go. A test should insert an order line for 5 Red and 3 Red of bin-0 parameter stock, then check the grid shows 3.00 in stock and 2.00 to make under an en-IN culture.